Insert in Sub-D modeling does not work from the ribbon. I start Insert with a Sub-D object in edit and pick a second Sub-D object. Its control mesh should be merged into the object I was editing, expressed in that object's frame, and one Undo should take it back out. That does not happen today. Picking the object that is itself in edit should insert nothing and leave it as it was. Insert is the only way to combine cages, so this needs to work and be covered by tests.

GeomInsert pushes a TransientObjectSelectionCommandMode with GeomInsertAfterPick as its callback. The callback reads SubdObject to get the placement to invert, builds TopoInsertCmd from AbsExecutive, and reads SubdObject again to find the target. The pick mode takes the object out of edit, so by the time the callback runs SubdObject is null. The placement lookup then fails, and AbsExecutive probably no longer points at the right executive either. The existing comment about capturing the target before ClearSelection shows the code already expected SubdObject to shift under it, but capturing it inside the callback is already too late.

My fix is to capture SubdObject in GeomInsert, while the object is still in edit, and keep it in a field next to the callback. The callback is static, so the field probably has to be static too. After that the callback uses only the saved object: its NodePlacement for the inverse placement, its own AbsExecutive for TopoInsertCmd, and it as the target after the selection is cleared. I prefer this to re-entering edit or looking the object up again inside the callback, because the object that matters is the one in edit when Insert was issued, and only GeomInsert knows it reliably. Keeping the executive on the saved object also means the command goes to the same object whose frame the mesh was transformed into.

The case to guard is the user picking the very object being edited, which the viewport will happily offer. That pick has to be ignored like any other pick that is not a Sub-D object, otherwise the object would be merged into itself and then disposed as the source. Tests should pin down both cases. Inserting a second box gives 6 + 6 = 12 faces, and Undo gives back 6 faces and 8 vertices. Picking the box in edit and then pressing the right button leaves it as the current editing object with its 6 faces.